The rail prefab in a battle loads asynchronously, and if one side's bridge has already opened by the time it finishes loading, that side still ends up with rails. They are added after the fact and stay on screen over an opened bridge, and the load callback may also fail outright for that side. A side that has already opened should get no rails at all when the prefab arrives late. The other side should still get its four rails as usual, and no exception should be raised. Late loads are ordinary, so this has to hold reliably.

Right now the constructor starts loading the "Rail" model and hands `OnRailLoadComplete` as the callback. That callback runs a loop of four iterations. Each iteration unconditionally creates one left rail and one right rail under `_parent`. Their x comes from `_leftBridgeGrids[1].x` and `_rightBridgeGrids[1].x`, and their y is stepped at 4, 12, 20 and 28 grids. The left rails also get a sorting order of -30000. The comment in the constructor says it outright: a side that opens before the load finishes gets its rails added later, and they stay visible.

The trouble is that the callback ignores what has happened since loading began. Opening a side probably tears down that side's rails and clears or empties its bridge grid list. I still need to confirm exactly what `Open` does with `_leftBridgeGrids` and `_rightBridgeGrids`. If the list is emptied, reading index 1 throws, and the whole callback aborts, so the other side loses its rails too. If the list is kept, the rails come back on a bridge that is already open. Either way the outcome is wrong.

My fix is to build each side only when that side's bridge grid list is not empty, and to check the two sides independently inside the same loop. The callback then simply reflects the current state, and I need no extra "opened" flag next to the grid lists. The other obvious options are to cancel the load, or to have `Open` remember a pending removal and delete the rails once they show up. Both spread the logic around, and both still create objects only to throw them away. Checking at creation time keeps everything in one place. Apart from the new guards, the per-side code stays as it is, including the left-only sorting order and the positions.

There are a few edge cases. The guard is `Count > 0`, but the code reads element 1. That assumes a non-empty list always holds at least two grids, which is probably how the lists are filled, but it is worth a check. If both sides opened before the load, nothing should be created, and the loop then only does empty work. If neither side opened, the behaviour is the same as before: four rails per side. The rail lists only receive rails that actually exist, so any later cleanup that walks `_leftRailList` or `_rightRailList` still works on valid objects.

The comments need updating to match. The one in the constructor and the one above the loop both have to say that a side which opened first gets no rails, rather than describing rails being added later.

A test should create a fresh `BattleRail` under the battle's "Objects" transform and open the up side's main tower on lane 0 right away, before the prefab has loaded. It should then let the game run briefly and count the "Rail(Clone)" children. The count should go up by exactly four, which means only the unopened side's rails. The test should also assert that the engine recorded no exceptions, because an emptied grid list is the likely crash path. Combining this with the other battle checks in one offline battle keeps the setup cheap.